The PACS viewer code that builds a derived single-frame results image from the diastolic and systolic frames no longer compiles against the updated imaging and DICOM libraries. The document state, tag identifiers, required-tag options, zoom types and unit types it uses have been renamed or changed, and zooming is now done differently. This file needs to follow the new library surface while keeping today's behaviour: the copied series is marked as loaded, the derived image gets its new UID and cleaned frame attributes, renders fitted to its rectangle, and the calibration and area checks still accept centimetre and millimetre regions.

This file copies a series image by image and then marks the copy with a document state. It also builds a new single-frame image from a meta DICOM file. For that image it sets a fresh SeriesInstanceUID and InstanceNumber 1, and it strips the cine, frame-timing and mask attributes because only one frame remains. It appends Strings.QLVAForm0006 to the series description and wraps the result in a DisplaySetDocumentViewModel. The code also draws the diastolic and systolic views into rectangles, sets the zoom on the result, and checks that both calibration regions use centimetres or millimetres. For the area it treats region deltas as millimetres and multiplies by 100 when the X unit is centimetres.

The libraries have changed under it. The tag members on ImageDicomFileDocumentViewModel.Tag are now upper snake case, for example SERIES_INSTANCE_UID, INSTANCE_NUMBER, START_TRIM and MASK_SUB_PIXEL_SHIFT. ZoomType no longer has ZOOM_TO_RECT, and the fit-to-rectangle behaviour is now ToFit. UnitType uses Centimeters and Millimeters instead of CENTIMETERS and MM. DocumentState offers Loaded where the copy used Ready. RequiredTags.Default is replaced here by RequiredTags.None, probably so that constructing the DicomFile from the derived meta image does not insist on tags that the stripped single-frame dataset may no longer carry. I want to confirm that the None option really means what I expect before relying on it.

Most of this is a mechanical rename, and I keep every call in the same order, so the set of attributes removed stays exactly the same. The unit mapping needs care. CENTIMETERS maps to Centimeters and MM maps to Millimeters, and nothing else is involved. The 100× scaling still keys only on rc1.UnitTypeX being centimetres, and the comment about axis lengths staying in pixels still holds. I am not tempted to rework the area maths in the same step.

The zoom call is the one place that changes shape. Today `_imageControl.SetZoom(ZoomType.ZOOM_TO_RECT, 1.0f)` goes through the control. I could look for a matching method on the control, but SetZoom now lives on the image view and takes a centre point. So I call it on `_newImage.ImageView` with ToFit, 1.0f and the view's own ZoomCenter. That applies the zoom to the new image directly, before SetActiveDocument, instead of to whatever the control happens to show. Right afterwards `_imageControl.ImageView.Reset()` still runs. I need to check whether Reset clears the zoom I just set, because if it does, the fitted view would be lost.

Other files need the same migration. Those include the measurement validity check that tested RELATIVE and PERCENT units, the code that builds the secondary-capture table image, and the print path that handled True_Size and True_Size_No_Padding. Where an old name has no one-to-one successor, someone should look more closely. In this file every mapping appears direct, apart from RequiredTags and the zoom relocation.

A test should pin down several things. A copied series ends in the Loaded state. The derived image has a new series UID, instance number 1, none of the eleven removed frame or mask attributes, and a description ending with the appended string. Both rendered rectangles come out fitted. The calibration check accepts any mix of centimetre and millimetre units on equal regions and rejects other units. A centimetre region's unit area comes out 100 times its delta product, while a millimetre region's does not.